In the test scene, the achievements window cannot be used. Today nothing turns achievements on in the database. The window has no per-achievement icons, and the name, description and numbers texts and the picked-icon image do not sit in boxes. The pop-up has nothing to copy, and the earned and unearned pictures the controller looks up by name do not exist, so opening Settings → Achievements and earning one cannot be exercised. The scene should supply everything the window expects, so that tests can check tallies, awards, icons and the pop-up.

The scene setup already wires stat buttons, the save/load slot list for the gamepad, and slider ranges, but the AchievementController is left bare. I want to give it what the real window has. That means turning database.useAchievements on and filling achievementImages with one Image per entry in achievementIds, each under an "Icons" child. The display image and the three texts go into "<name>Box" parents. popUpImage and popUpText go under an inactive "PopUp" object, since the controller probably copies that template when an award fires. I am adding to the list until its count matches the ids, not replacing it, so any images that are already there are kept.

The controller picks pictures by name: the achievement id when earned and id + "_UF" when not. The test asserts on sprite.name, so each registered sprite has to carry exactly that name. I am registering blank 32×32 sprites under "Achievements/<name>". A picked icon also loads "Prefabs/Highlighters/item_highlighter". I only build that prefab if Resources.Load returns null, because some other setup may already register it and I don't want to replace it. Doing all this in one helper called from the main wiring keeps it with the other UI setup. Building it lazily inside tests would only scatter it.

The tests should pin down several things. Opening the window after ToggleSettings tallies stats and completes the obelisk achievement. The pop-up text equals the id, and one flying button appears. Earned icons show the id sprite, unearned icons show the "_UF" sprite, and unearned icons have a non-white colour. Displaying an icon writes "1200 / 50000". A tally that later drops does not undo an award.